The main database file is now named AHERA.mdb, but the report screen still opens CYDAREN.mdb. Its function, account and camera filters fail to load, and so do searching, deleting and exporting the system and playback logs. The same goes for the camera list on the event log tab, or they silently use an outdated file. Every part of the report screen that reads accounts, programs, cameras, system logs or playback logs should use AHERA.mdb. Report titles and event logs stay in EVENT.mdb. The other screens should agree, so the whole application works against a single file.

Right now the report form builds a new AccessDB in many places, each time from DBNewPath joined with "\CYDAREN.mdb". Every one of these points at the same file: LoadReportData, LoadPBLogData and LoadEventLogData, the system log search, delete and export, and the playback search, delete and export. The class header comment also says accounts, programs, cameras, system logs and playback logs live in CYDAREN.mdb. Report titles and event logs are described as living in EVENT.mdb, and that part does not move.

The cause is simple. The file name is a literal repeated in every routine, so renaming the database leaves each of those call sites pointing at a file that is missing or stale. The same literal is spread across other forms as well. frmMain opens it for maps, camera info, the record path, device notifications and the layout saved at logout and close. frmPlayback opens it for playback settings, and frmDevice opens it when it inserts a device. All of those have to switch in the same change. Otherwise some screens read AHERA.mdb while others still read CYDAREN.mdb, and data written in one place would not show up in another.

The repetition suggests pulling the path into one shared value, so the next rename is a one-line edit. That would be better long term. But it touches every form and changes how each one builds its connection. For now I'm keeping the scope to swapping the file name wherever it appears, so each call site keeps its current shape and password argument. I'm also updating the header comment so it names AHERA.mdb. A shared path helper can come later as its own cleanup.

Consistency inside this form matters more than it looks. The system log delete runs against the UserLog table with the same conditions the search applies to vUserLog. The playback delete repeats the playback search's deviceid=0 clause and the usercamera restriction for non-admin users. If the search opened one file and the delete another, a user could delete rows they never saw, or delete nothing at all. So every connection in the form has to name AHERA.mdb, with none left behind. The EVENT.mdb connections for titles and event logs stay as they are. LoadEventLogData is the exception, because it reads cameras and event types from the main database. That matches the header comment, which puts cameras in the main database and only titles and event logs in EVENT.mdb.

There are still things to check. I need to search the whole project for any remaining "CYDAREN" text, including setup, backup or restore code that might copy the file by name. Existing installations that still have only CYDAREN.mdb in DBNewPath will stop working after this change. Whoever ships it needs to rename or migrate the file, and the installer probably needs a look.

For testing, I'd put only AHERA.mdb and EVENT.mdb in DBNewPath and open the report screen. The function, account and camera filters should fill. Searching, deleting and exporting the system log should all return, remove or write the same set of rows for a given filter. The playback tab should behave the same way, both for admin and for a non-admin user who is limited by usercamera. Event log filters should still populate. A text search of the source for the old file name should come back empty.